The test comments in this class begin with "job 1:" and "job 5:" prefixes. These numbers mean nothing to someone reading the tests and will drift as tests are added or reordered. Each comment should just say what its test covers.

In this test class, comments sit above the [Fact] methods. The one above GetComponents_lists_workflows_with_versions_category_and_creator starts with "job 1:", and the one above Localized_strings_and_visual_group_of_a_workflow starts with "job 5:". Those numbers probably come from some outside task list. Nothing in the code explains them, and the numbering already has gaps between the tests shown, so a reader cannot use it. The text after each prefix already describes the test well enough.

I'm only dropping the prefixes and leaving the descriptive wording as it is. I'm not rewriting or deleting the comments, because they still add something the method names leave out, such as "with their cultures" and "context". Other test files in the project may carry similar "job N:" markers, so I'll search for that pattern and clean them up the same way. Nothing here changes behaviour, so no test assertions change. The suite just needs to build and pass as it does now.